Typing something that is not a number into the table-entries or HRglobal box makes the simulator throw an exception instead of showing one of its usual validation messages. The refresh path also throws when the entries box is empty or when a size box holds letters. Bad input in these boxes should never crash the form. Starting a run with a non-numeric entries or HRglobal value should report the same "incorrect" message as any other invalid size.

Right now the refresh method copies the boxes into pg while no run is going. It calls long.Parse on editTableIn unconditionally, so an empty or non-numeric entries box throws. The LRU and HRglobal boxes are guarded only against the empty string, so letters there still reach int.Parse and throw. ButtonSimulation guards against null and empty, but it also uses Parse, so "8a" or "x" escapes as an exception before any of its checks run. In refresh I can use TryParse directly into the pg fields. On failure TryParse writes 0, and that matches how an empty box is already treated. ButtonSimulation is the place that actually rejects bad sizes, so refresh only needs to stop throwing. I will update the doc comment to say this.

ButtonSimulation needs more care. For the table size, TryParse leaving 0 is probably fine, because 0 entries should fail the entries check. For HRglobal, though, 0 is a legitimate value: an empty box stays 0 and is accepted in the mode that does not use it. A non-numeric HRglobal must not quietly become an accepted 0, so on a parse failure I set nHRglobal to -1, which the checks below should reject. I should confirm those checks really do reject -1 and 0 in the relevant modes. The tests should pin "8a" entries to "Numar de intrari incorect!" and "x" HRglobal to "HRglobal incorect!", while the existing empty-HR case still returns "ok".